Heap and stack buffers for the engine's structs, such as frames, mesh containers, enemies, effects, sound readers and game objects, are sized with hard-coded byte counts. When a struct layout changes, these literals silently go stale and cause buffer overruns. Allocation sizes should always track the actual struct sizes, in the game code and in the tests.

In the hierarchy callbacks, CreateFrame allocates 144 bytes for a MYFRAME, and CreateMeshContainer allocates 52 bytes for a MYMESHCONTAINER. The code then writes through fixed offsets: the name at 0, and identity matrices at offsets 4 and 80 in the frame. Nothing ties those literals to the struct definitions. If a field is added to MYFRAME or MYMESHCONTAINER, or a field changes width, the allocation stays the same and later writes run past the end of the block. The same pattern occurs in AddEnemy, AddEfect, the wave format read, LoadSound's stackalloc, LoadGame, and the tests. So I'll replace every literal with sizeof of the matching struct, cast to uint for Alloc.

I'm choosing sizeof over named constants because a constant can drift just like a literal. Where the test allocates a CEfect, the effect container type is probably CExpansion, so I size the buffer from that. Wherever the struct is exactly the old size, behaviour stays the same. I'll still verify that each struct's sizeof matches the old number, for example 144 and 52 here and 18 for tWAVEFORMATEX. A mismatch would mean a packing or layout difference that should be fixed in the definition itself. A test could assert those sizes so that layout drift is caught early.